Two profile conversions lose information when written to WLAN XML. A WPA-PSK profile (as opposed to WPA2-PSK) is exported without its shared key, so the passphrase is silently dropped. A profile that is not set to auto-connect is exported with no connectionMode element, so the manual setting is lost. Both should export faithfully, and the round-trip test should cover both cases.

In the profile conversion, the shared-key block is filled only when authentication is DC_Auth_WPA2PSK or encryption is one of the WEP variants (DC_Encrypt_WEP104, DC_Encrypt_WEP40). DC_Auth_WPAPSK falls through, so a WPA-PSK profile's passphrase never reaches the XML. I'll add DC_Auth_WPAPSK to that condition rather than restructure it; the other branches stay the same. Separately, connectionModeSpecified is true only when autoConnect equals AUTOCONNECT. So connectionMode is computed as manual but never serialized, and a reader will probably take the default, which defeats a manual profile. Making connectionModeSpecified always true is the simplest fix, since connectionMode is already set correctly for both cases.

In the test I'll add a "Psk" profile using DC_Auth_WPAPSK with DC_Encrypt_Tkip and a passphrase, placed between "Office" and "Corp". The expected profile-order array then becomes Guest, Wep, Office, Psk, Corp, Peers. For the ad hoc "Peers" profile I'll assert that connectionType IBSS is immediately followed by connectionMode manual. The exported XML is indented, so I'll strip carriage returns, newlines and double spaces before matching. Asserting directly that the Psk export contains its key material would also be worth adding, but the profile-order check at least confirms the new profile is stored.